The scoreboard code that fills the team lists is hard to read. Its loop uses meaningless names such as v and v1 for the player entry and the instantiated row. It should read clearly so maintainers can follow which player goes into which list, without any change in how the lists are built or sorted.

Right now the loop walks the player info ordered by 1000000 - Kills, which puts higher kill counts first as long as kills stay below 1000000. For each entry, v, it instantiates m_teamListElementPref as v1. It parents v1 under m_myTeamList when the avatar's team matches v.Team or when the rules have no enemy team, and otherwise under m_enamyTeamList. It then calls Init with v and whether iId equals v.AvatarId. The logic is fine; the names v and v1 tell the reader nothing and make the team and selection checks harder to follow.

I am renaming only: v becomes player and v1 becomes row. I am leaving the ordering expression, the team condition and the Init arguments exactly as they are, so behaviour is untouched. I am also leaving the existing odd spellings such as m_enamyTeamList and HaveEnamyTeam alone, because those names probably reach other code or serialized fields. The same kind of cleanup goes on in the neighbouring UI files. A test only needs to confirm that row order, team placement and the selected row stay the same as before.